When a shot or a rock already has a last position and a new point arrives, the check that decides whether the point continues its track overwrites the shared `distTreffer` value with a throwaway distance. Any later use of `distTreffer` then sees a wrong number, so hit decisions can depend on whether a trajectory happened to be extended just before. That check should leave `distTreffer` alone while its acceptance rule stays exactly as it is.

In three places, two for `aktuellerSchuss` and one for `aktuellerFelsen`, the code measures the distance from `Letzteposition` to `Startposition` and stores it in `distTreffer`. It then accepts the new point via `SetPosition` when `dist - distTreffer < distTreffer`, which amounts to dist below twice the last-to-start distance, as the nearby comment says. `distTreffer` is not declared in these blocks, so it lives in an outer scope. By its name it probably holds the distance used for hit detection, and it is probably read later in the same method or elsewhere. Using it as scratch space corrupts that value. When last equals start the distance is zero and the test fails, so even that case writes 0 into it.

The smallest fix is to compute the value into a fresh local, `double distTest`, in each of the three spots and compare against that. That leaves the comparison and `SetPosition` unchanged while `distTreffer` is untouched. I still need to check that no `distTest` is already declared in an enclosing scope at any of the three sites, because C# rejects that shadowing. I also need to check whether other code relied on the overwritten value. A test should extend a shot and a rock trajectory and assert that `distTreffer` keeps its prior value. It should also confirm points are still accepted just under twice the last-to-start distance and rejected at or beyond it.